The softbutton panel code carries redundant local copies made only so that lambdas capture a value: one copy of each button inside the loop that builds the buttons, and one copy of the result note in the background thread that runs a softbutton. They make the code look as if there were a capture bug to work around, when there is none. The copies should go, with behaviour unchanged: left-click still runs the right button, right-click still opens that button's menu, and the status line still reports the outcome.

When the panel builds its buttons, the foreach over `shown` assigns each `b` to a local `sb`. The Click and MouseUp handlers then call `RunButton(sb)` and `ButtonMenu(sb, btn)` through that local. The habit comes from the old worry that a foreach variable is shared across iterations. In current C# each iteration gets its own variable, so capturing `b` directly binds every handler to its own button. The copy is noise. The tooltip line in the same loop already uses `b`, so switching the handlers to `b` also makes the loop consistent.

In the thread that runs a softbutton, `(ok, note)` is filled from `SoftButtons.Run(cam, b)`, copied into `ans`, and `ans` is used in the `BeginInvoke` lambda. `note` is local to that thread body and is never written after the assignment, so the lambda can capture it directly and see the same value when `Say` runs on the UI thread. `ok` is already captured that way, which supports dropping `ans`. The rest of the error handling stays as it is: the try/catch around `BeginInvoke`, and the background thread named "Softbutton".

This is a behaviour-preserving tidy-up, and no other code needs to change. To check it, build several buttons, say three, and confirm that a left-click on each runs that button and not the last one. Also confirm that a right-click opens the menu for the button that was clicked and does not run it. After a run, the status message should show the correct ✔ or ✖ mark, the button name, and the note returned by `SoftButtons.Run`.